The cheat-mode manager's comments still send readers to the WorldMover.cs script and to "worldMovers" as the listeners for the stop-world toggle. World-movement state now lives in WorldStateController, so the comments should point there and not mislead anyone tracing the cheat key.

GameManagerCheatMode exposes a StopWorldMove key and an OnToggleWorldMoving UnityEvent hidden from the inspector. Both comments still describe the old arrangement: the key refers readers to WorldMover.cs, and the event claims to notify any worldMovers in the scene. The world-moving toggle is now handled by WorldStateController.ToggleWorldMoving, probably alongside changes in the other files, so anyone following these comments ends up at the wrong place. The fix here is comment-only. The KeyCode fields, the event's type and initialization, and its attributes all stay the same.

I name the method ToggleWorldMoving in the key's comment because that is the actual entry point. I describe the event as notifying the WorldStateController rather than listing possible listeners, since a single controller now owns the state. There is nothing to test. I should still check that WorldStateController really subscribes to OnToggleWorldMoving, so the comment stays true.